In the register search that matches a typed label against the tree nodes, the local variables are named `s` and `test`, which says nothing about what they hold. Rename them so the lookup reads clearly, with no change in behaviour.

The search loop walks every node in treeView1, splits each node's text on spaces, and takes the second token when one exists (GetUpperBound(0) > 0). It compares that token to the response case-insensitively through ToUpper and calls SelectRegister(i) on a match. The comments already explain that the second token is the hex label built in PopulateTreeControl and that labels are padded to two digits. The variable names don't match that explanation. `test` holds the split tokens and `s` holds the label, so a reader has to work out what each one means. I'm renaming them to `tokens` and `label`.

I'm only renaming. I'm not touching the split, the bound check or the ToUpper comparison, because any change to those would alter which registers match. The declarations sit just after `hibound`, so the rename covers them too. Both variables should be local to this method, but I still need to confirm that nothing else in the method uses the old names before I build. No new test is needed. Existing behaviour, such as "1a" finding "1A" and "A" not finding "0A", should stay the same.